The enemy-range check in this Battle component measures distance on the x and y axes, which is wrong for a game laid out on the x-z ground plane. Units at different heights count as farther or nearer than they really are, so the buff hits the wrong enemies. The range should ignore height and match how UnitHealBehavior measures it.

Right now the loop over enemies calls Vector2.Distance on the two transform positions directly. Unity's implicit Vector3-to-Vector2 conversion drops z, so the distance is really computed from x and y. Our ground plane is x-z, and the existing comment even admits this differs from UnitHealBehavior. The practical effect is that depth separation along z is ignored entirely, while height differences along y count. An enemy straight ahead along z can look like it is at zero distance, and a unit standing on a ledge can drop out of range.

I'll build explicit Vector2s from the x and z of each position and keep Vector2.Distance, which mirrors UnitHealBehavior. I prefer that over a Vector3.Distance with y zeroed because it is cheaper and plainly shows the intent. The BuffMgr lookup and the rule that only unbuffed enemies get the buff stay as they are. I'll update the comment too. A test should place an enemy offset only in y and confirm it is still treated as in range. It should also place one offset only in z, beyond the range, and confirm it is treated as out of range.